The dictionary manager in the auto-suggest engine is hard to read and maintain. Local names such as strArray, flag, str2 and str0 say nothing about what they hold. RemoveEntry cleans dictionaries by the bare ids 0 and 4, so a reader cannot tell which sources those are. Copies of the literal "\x001A" sit in comments beside the wildcard constant, and a few spots use needlessly verbose forms. I want this code to read clearly so later work on backoff and entry removal is less error-prone. Behaviour must stay exactly the same: same suggestions, same backoff queries, same entries removed.

The code works but hides its intent. GenerateBackoff splits the query on spaces into strArray. For each non-empty word before the last it builds wildcard-prefixed variants of the rest of the query, and for the last word it adds WildChar plus that word, as str2, unless the list already contains it. GetMatchedWordInBackoff uses a bool called flag. That flag is set when the substring ends in a space, and it means "return the word after the match instead of the match itself". In the suggestion builder, str0 holds the query up to the last substring. None of these names says what the value means, so each loop has to be traced by hand.

The largest readability problem is RemoveEntry. It checks autoSuggestEngines for keys 0 and 4 and lowercases the entry before removing it from each. The comment restates the magic numbers and does not explain them. The ids correspond to recent local searches and favourites, and the dictionary ids elsewhere are bytes tied to a SourceName enumeration. So I'll key the lookups by (byte)SourceName.RecentLocalSearch and (byte)SourceName.Favorites and reword the comment to name those sources. Before I rely on that, I need to confirm the enum values. The strategy code's comment says Favorites is 4, but I still need to check that RecentLocalSearch really is 0. If it isn't, this would quietly change which entries get removed. I'm keeping the cast to byte so the key type matches the dictionary.

The rest is mechanical and must not change behaviour. RemoveExtraWhiteSpaces can return the Regex.Replace result directly instead of going through strProcessed. TrimStart(new char[0]) and TrimEnd(new char[0]) trim whitespace just as the parameterless overloads do, so I'll use the simpler calls. The trailing //"\x001A" comments next to WildChar only repeat the constant and will drift if it ever changes, so they go. The exception handler spells out Microsoft.Search.Mobile.Utils.Utilities.LogException. I'll shorten it to Utilities.LogException, but that only compiles if the namespace is already imported and no other Utilities type makes the name ambiguous, so I need to check the using directives. I'm not renaming anything outside method scope, because other code may depend on those names.

In the renames I have to keep every comparison exactly as it is. In GetMatchedWordInBackoff, the check i+1 > words.Length-1 still returns an empty string when the matched word is the last one. GenerateBackoff still reassigns query inside the loop, dropping the leading word and then the "WildChar plus space" prefix, and its comment about earlier words already being dropped still holds. It is tempting to also tidy the `>= 1` length check or the loop structure, but that risks changing output, so I'm leaving the logic alone.

Related cleanup in the strategy code fits the same goal, and the two should go together. It includes fixing the "stratgy" comment, removing redundant int casts on byte indexes, removing a stray double semicolon, and replacing the '0' backoff marker with a named constant on the dictionary manager. If that constant doesn't exist yet, it has to be defined here with the value '0' so the comparison doesn't change.

Tests should pin down behaviour, not names. They should cover the following:
- GenerateBackoff for a multi-word query, including doubled spaces, gives the same list of wildcard queries in the same order.
- GetMatchedWordInBackoff returns the matched word, the next word, or an empty string at the end of the list.
- RemoveExtraWhiteSpaces still collapses runs of two or more whitespace characters into one space and leaves a single tab untouched.
- RemoveEntry removes a lowercased entry from the recent-search and favourites engines and leaves other dictionaries unchanged.